The battle tests don't run against the real Battle scene. They build their own copy of it, with their own HUD row templates, and register that copy under the "Battle" name. That copy has already drifted from what the game builds: it leaves out roots that the real scene places, and it gives party and enemy rows the same parts. A passing battle test can therefore say little about the battle players actually get. The battle tests should load the same Battle scene the game uses, so that a change to that scene is exercised by the existing fights.

Today BattleTests has a private BuildBattleScene. It places the controller, InfoBoxController, CombatNumberManager, PlaceholderBattleStage, a BattleView wired with two rows from a local Row helper, and the BattleSceneLoader. Fight registers that builder as "Battle" before calling BattleSceneLoader.LoadBattle. The Row helper gives both rows every path: the party bars (MP, HP, RP) and the enemy MainBar. The scene builder in GameScenes does it differently. Its BattleRow gives each row only its own paths, and it also places ScreenFlashManager and BattleHoverPrompts, which the test copy never creates. Two builders of one scene is the root problem. Whatever the tests fight in is not what the program loads.

The code offers a middle path: keep a test builder but share the row-building helper. I don't want that, because the root list would still be duplicated and would drift again. Instead, Fight calls GameScenes.RegisterAll, so "Battle" resolves to the real builder. HeadlessBattlePresenter stays in place through PresenterOverride, set before the load as now. With that, Row, BuildBattleScene, the TransformTestExtensions helper, and the TMPro and UnityEngine.UI usings all go. Before deleting SetParentAnd, I still need to check whether any other test uses it.

On the GameScenes side, I also drop the row construction. BattleView gets placed with no wiring of lowerPartyEntry or lowerEnemyEntry. That only holds if BattleView can produce its rows itself when nothing is wired, and I need to confirm that before relying on it. While I'm in GameScenes, two other scenes need fixes so they hold up when tests start from the title. The start scene needs KeyBindingManager and FieldCursorNavigator, because the title reads keys and moves its cursor before any run has brought the persistent data. The SlayMap scene needs an EventSystem ensured.

Edge cases. RegisterAll registers every scene, not just Battle, so nothing in these tests should depend on a stale or missing registration of another scene. ScreenFlashManager and BattleHoverPrompts will now exist during headless fights and must not block the loop or demand a real presenter. The tests should pin down that Fight still reaches BattleController.Instance.battleInProgress within its 600-frame limit on the real scene. Every existing fight in BattleTests should pass unchanged, proving the real builder is enough. Separate tests should cover a defeat that ends on the run summary and returns to the title, and the title's picker responding to keys before any run.